The opening-stock medicine form still uses an older connection name when it checks whether the opening-stock journal already exists, and an older icon name for its validation messages. The other transaction forms are moving to one business/data connection and one stop icon. This form should do the same. The journal check must look in the same database that the journal is written to and read from. Otherwise the journal may be added twice, or the navigator filter may find nothing. The validation warnings should show the standard stop icon.

Today the load path calls oSQL.Run.GetCount on the journal table with eConnString.ActiveCompName and a journalGUID filter on JurOpenStockGUID. It calls AddToJournal only when the count is zero. The comment there says the journal has to exist before the navigator is filtered to JurOpenStockGUID. So the count has to run against the same database that AddToJournal writes to and that the navigator reads. The sibling forms are switching eCompanyConnectionString, CurrentConnection and AccountConstr to eConnString.BussinessOrData. That makes BussinessOrData the intended target for business data, and I'll use it here too. The alternative is to keep ActiveCompName and map it to the same place, but that leaves two names for one connection. It also hides the intent from the next reader. I still need to check which connection AddToJournal and the navigator query actually use, so all three agree.

The validation block calls oLIB.Msg.Show with eMsgIcon.stopHand in four places: no item selected, quantity blank, rate blank, and inadequate stock. The other forms are settling on eMsgIcon.StopIcon, so I'll switch these four to it. Probably the old member no longer matches what the library offers. Only the icon changes. The message texts stay as they are, including "Adequete". The lnFlag sequence also stays the same: the product-name check is the only one that sets it True, and every later check can only clear it. The Select and Focus calls keep their order, so the last failing check still decides where the cursor goes. Other parts of the file may still use old connection or icon names, and I should search for them.

A test should open the form on a company with no opening-stock journal and confirm that exactly one journal row gets created. Opening it again should add none, and the navigator should then show that journal. A second test should trigger each validation failure and check the message text, the stop icon, that lnFlag ends False, and which box gets focus when several checks fail together.